The data-access classes under CN.RALLANIX.DB still depend on their own copy of the helper components: file writing, remote page fetching and string extraction. Those helpers are meant to live in the shared COM.CYVEVEX component family, next to the GeneralEventLog library the pages already use, and the old copies are going away. Until every reference is moved over, the DB project either keeps the duplicate helpers alive or stops compiling. The train-ticket import and static-page generation code should use the shared helpers and keep producing the same parsed fields and the same generated pages.

In this class, shengch builds a static ticket page with a FileControl it creates through the partly qualified name COMP.FileControl. The import routine fetches a remote page with CN.RALLANIX.COMP.GetRemoteObj. It then pulls each field out of the response with COMP.StringUtil.GetContent: the info label, train number, departure and arrival stations, seat class, date, ticket count, city and memo. The short COMP prefix works only because the class sits inside namespace CN.RALLANIX.DB, so the compiler walks outward and finds CN.RALLANIX.COMP. Once that namespace is retired, every one of those references breaks.

Adding a using directive for the new namespace does not rescue the COMP.StringUtil calls. COMP is then no longer a namespace the compiler can reach from CN.RALLANIX.DB. I could add the using and drop the prefix entirely, which is what most sibling DB files do. Here I'd rather spell out COM.CYVEVEX.COMP on each reference. That matches how the neighbouring classes write their GetRemoteObj field, their FileControl and their Hz2Py instances. It also makes it obvious at each call site which helper is being used, and the class never depends on how names resolve outward from CN.RALLANIX. The constructor calls get the same full name, so the declared type and the instantiated type can't drift apart.

The behaviour of the shared GetContent is what I need to look at most carefully. It returns the text between the first start marker and the next end marker, or an empty string when either marker is missing. It ignores the type argument. The guard in the import only accepts a record when train number, stations, seat class and date are all non-empty, and it relies on exactly that empty-string result. What I can't yet confirm is what type 2 meant in the helper being retired. Markers such as "<spanclass=redb>" look like they expect spaces to have been stripped from the response while tabs stay. If the old helper did that stripping itself, the new one won't, and the markers would silently stop matching. I need to check where the response gets normalised before I trust the switch.

The ticket count is converted with Convert.ToInt32 and is not part of the non-empty guard. An unexpectedly empty extraction there would throw rather than skip the record. That case deserves attention when I test against real pages. The shared FileControl reads and writes UTF-8 and maps "~/" paths through the current request, or from the application base directory when there is no request. Page generation should keep writing to the same places, but I'll compare a generated file against one from the current code to confirm the encoding matches.

Beyond this class, every DB file that imports the old namespace needs its using directive switched. The Hz2Py and FileControl references in the content-generation class need the same treatment. I should also search the rest of the project for any remaining CN.RALLANIX.COMP or bare COMP references, since a single leftover keeps the old helpers required.

A test should pin down GetContent on a captured ticket page, checking each field the import reads. It should also cover a page where a marker is missing, to confirm the empty result and that the record is skipped. For FileControl, a test should write a file under a "~/" path outside a request context and read it back unchanged. Beyond that, the project simply needs to build with no reference to the old namespace remaining.